In the lobby task list, switching from a date that has tasks to a date with none leaves the earlier rows in the scroll list, sitting under the no-data node. An empty date should show an empty list, so no old task rows appear through or beside the no-data display.

When the data finishes loading, the method tells `_scrllTipsCtrl` that loading is done. It then sets the item count on `_scrollList` only when `_taskDataList.Count > 0`: it uses the data count plus one, where the extra slot is the page-loading tip, and then calls `RefreshAllShownItem`. With an empty list nothing touches `_scrollList`, so it keeps the count from the previous date. Old rows stay and rely on the no-data node to hide them, and the comment says as much. That is fragile, since any gap in that node's coverage lets stale rows show.

The fix is an else branch that calls `SetListItemCount(0, false)`. Zero is right there, not one, because no loading tip is needed with no data. I don't think a refresh call is needed after setting zero, but I should check that the list control drops its shown items when the count drops. The comment changes to match. A test should load a non-empty date, then an empty one, and assert the list count is 0.